Test code that reads JobInfo.db is duplicated. One test class has a private helper that returns a job's rows, and another test builds its own SQLite query inline for migration states. Tests should share a single way to read a job's stored rows, so database checks stay consistent and easy to write.

Today the Rows helper is a private static method in one test class. It opens JobInfo.db in Workspace.Dir, binds @j to the job name, and joins each row's columns with "|". Another test has a local Stored function that opens its own connection, binds @a and @b to source mailboxes, and reads exactly two values, with null for a missing row. I want one shared helper, so I am moving Rows into the Jobs helper class as a public static. That class already holds Open, Save and Source, and it is probably where state queries against JobInfo.db belong. I use fully qualified SQLite type names there and add System.Linq for the column join.

The first test class then calls Jobs.Rows and drops its SQLite using directive. Stored becomes a query filtered by JobName "Choice" and ordered by rowid. This assumes rowid order matches the a-then-b order in which Save inserts the rows, which still needs checking. It also no longer pads a missing row with null, so a shorter array now means a row is missing. The existing assertions should keep passing unchanged.